The script provider's accessor for the extended property name is called a "delimiter", and its related query builders have vague names too. Anyone reading the metadata loaders is misled about what gets bound as the object-name parameter. The names should say what the value really is.

The stored-procedure loaders bind the ONAME parameter to Dal.GetScriptProvider().GetDelimiter(). The DAL constructor fills that same value through SetDelimiter(extendedPropertyName), and CurrentExtendedproperty returns it. So the value is the configured extended property name, not a delimiter. RenderName and BuildValueQuery have the same problem: they produce the get and set extended-property queries. I am renaming the members outright instead of adding aliases, so one value does not end up with two names.

Behaviour must stay exactly the same. Every call site has to move together: the procedure, table, view, function and index loaders, CurrentExtendedproperty with its doc comment, and the dialect class itself. A test should check that the bound ONAME/@connection value equals the configured name. It should also check that a null or empty name still keeps the dialect's starting value.